Profiles saved under a mixed-case name cannot be loaded again. Loading looks a profile up by its lower-cased name, but saving, renaming and the "does this name exist" check use the name exactly as typed. A user who saves "Weekly" gets a profile that LoadTemplate then reports as missing. The same name can also be registered twice if it is typed in different cases. Profile names should be case-insensitive throughout the manager, so that any spelling of a saved name finds the same profile.

The profile manager keeps templates in `_profiles`, a dictionary keyed by name. LoadTemplate checks and reads `_profiles[name.ToLower()]`, and the file-scan loop also checks `name.ToLower()` before adding. SaveSettingsAsProfile checks and adds with the raw `name`. The rename path adds `newName` as given to its `profiles` collection. ContainName and the lookup method that calls it also use the raw name. So a mixed-case save writes a key that the lowercase lookup in LoadTemplate never hits. The comment in LoadTemplate already points this out.

I want one convention: every key is lower-cased, and the Template itself keeps the name as the user gave it. The other option is to drop ToLower from LoadTemplate. That would make lookups case-sensitive, and it would break the scan loop, which already dedupes by lowercase, and any caller that passes a different case. So I apply `ToLower()` at every `ContainsKey`, `Add` and indexer in SaveSettingsAsProfile, the rename branch, ContainName and the getter. The getter goes through ContainName, so both must agree. When profiles are scanned from disk, I build the Template's second field from `Path.GetFileNameWithoutExtension(file)` instead of reusing `name`. That way it reflects the actual file name. What exactly `name` holds at that point in the loop still needs a look.

One edge case: saving "Foo" when "foo" is already registered no longer adds a second entry. The file is still written to `name + Extention` in the case as typed. On a case-sensitive file system that can leave a second file next to the old one, and that is worth checking.

Tests should pin down these cases:
- saving "MyProfile" and then loading it as "myprofile" and as "MYPROFILE";
- ContainName returning true for any case of a saved name;
- renaming to a mixed-case name and then loading it in lower case;
- saving the same name in two cases leaving a single entry.